Interface-level property setters on the CAD data classes are supposed to refuse writes unless a command scope is active, throwing NoTransactionException. Today the guard is wrong. With no CadContext at all, the setter fails with a null-reference error instead of the intended exception. With a CadContext but no CommandScope, the write goes through silently. Writes outside a command scope should be rejected consistently with NoTransactionException. Callers depend on that exception to detect misuse, and unscoped writes bypass the transaction rules the data layer relies on.

Every interface setter in this class follows one pattern. It checks the transaction state, then assigns through the public property, such as this.ItemNumber, this.IsActive or this.RevisionTime. The check reads CADSystem.CadContext == null && CADSystem.CadContext.CommandScope == null. Read exactly, the second operand is evaluated only when CadContext is already null, so dereferencing CommandScope at that point throws a NullReferenceException before NoTransactionException can be constructed. When CadContext is present, the first operand is false and the whole condition is false. Then a null CommandScope is never looked at, and the assignment proceeds.

The result is that this guard can never throw NoTransactionException. Both cases it was meant to catch are handled wrong: one crashes with the wrong exception and the other lets the write through. A comment in one of the related classes already describes exactly this behaviour, so the defect is understood. The intent, stated in another comment, is that interface writes are allowed only inside a command scope.

The fix is to use || instead of &&. With short-circuit OR, a null CadContext makes the condition true immediately and throws NoTransactionException without touching CommandScope. A non-null context then has its CommandScope checked, and a null scope also throws. I prefer this to a null-conditional form such as CadContext?.CommandScope == null, because it is the smallest change and it keeps the guard's shape the same across every setter. The same defective line appears verbatim in all thirteen setters here, from AvailabilityTime through UpdatedTime, and in the matching setters of the other data classes. That includes the variant with global:: prefixes and the one wrapped in extra parentheses. All of them need the identical correction so the classes behave the same way. The comment in the related class that explains the old behaviour will no longer be accurate and should probably be updated or removed. I also want to search the remaining data classes for any leftover copies of the pattern.

There is a behavioural consequence to flag. Code that currently writes through these interfaces with a context but no active command scope works by accident today and will start throwing NoTransactionException. Code that writes with no context at all already crashes, so for it only the exception type changes. Callers that catch NullReferenceException around these writes would be odd, but the call sites are worth a look. Nothing after the guard changes: the assignment through the public setter, and whatever it does for change tracking or the interface copy, stays as it is.

Edge cases are limited to the three states of the pair. With no context, the setter throws NoTransactionException. With a context but no scope, it throws NoTransactionException. With both a context and a scope, the assignment proceeds. The getters are not guarded and are unaffected. Reading CadContext twice could in principle race if another thread clears it between the reads, but that was equally true before and is out of scope here.

Tests should pin all three states for at least one setter per class, and ideally for every setter through the interface type. With CadContext null, assigning must throw NoTransactionException and not NullReferenceException. With a context whose CommandScope is null, it must throw NoTransactionException and leave the value unchanged. With an active scope, the interface getter and the public property should both return the new value.